Converting a Lab colour back to RGB gives the wrong colour because the inverse Lab transform never applies the D65 reference white. White Lab (100, 0, 0) should come back as X=0.9505, Y=1, Z=1.089, and RGB→Lab→RGB should round-trip within one step per channel.

Right now ToXYZ inverts the Lab curves into x, y and z. It uses the cube for values above the bound and the linear segment with the 16/116 offset below it. Then it hands x, y, z straight to CIEXYZ as X, Y, Z. The forward transform probably divides by the D65 white, so the inverse has to multiply it back in. Without that, L=100 gives x=y=z=1 and only ends up as X=0.9505 because CIEXYZ clamps it. Z is left at 1 instead of 1.089, and every colour with non-zero X or Z drifts. The fix is to scale x by 0.9505 and z by 1.089 at the return, leaving y unscaled, and to make the doc comment describe the scaling.

I scale at the end and leave the segment maths alone, because the bound tests are made on the unscaled f-values. L=0 still gives 0. A test should round-trip orange, mid-grey and white through ToLab().ToRGB() within ±1 per channel, and keep Lab(0,0,0) mapping to black.